Tests of the rock-fall window, which the main menu can now open, need a simulated user that can answer the colour picker. Today every window without a Save or Open button is treated as a message box: it is closed and its text is noted, so a colour can never be chosen. The simulated user should pick a given colour in that dialog, or cancel it when none is given. The note kept for a real message box should be just its caption, so tests can compare it exactly.

On each timer tick, Utente walks the open modal windows and records each type name in Finestre. A window with a "Save" or "Open" button is a file dialog: it gets the next queued path, or is cancelled when the queue gives Nothing. Every other window goes into the message branch, which joins its Label texts with spaces, appends f.Text with no separator, and closes it. The colour dialog, FrmColore, falls into that branch. It is silently closed, and a meaningless string ends up in Messaggi.

I will add a public nullable Colore field that defaults to Nothing, and test for TypeOf f Is FrmColore before the Save/Open check. When Colore has a value, I set ColColore and press the form's AcceptButton, so the dialog's own confirm path runs, as it would for a real user. Without a value I close the form, which should amount to cancelling. This relies on FrmColore having an AcceptButton; that still needs a look, because the PerformClick call would fail if it is Nothing. For other windows I record only f.Text. The label texts joined straight onto the caption are hard to assert on. The class summary should describe all three cases.

Tests should pin down that a set Colore reaches whatever the rock-fall window colours, and that a Colore of Nothing leaves the colour unchanged. Finestre should list FrmColore, and Messaggi should get no entry for it. A message box should add exactly its caption to Messaggi.